The application still builds against the old PdfSharp and MigraDoc libraries. The rest of the codebase is moving to their PdfSharpCore and MigraDocCore counterparts. This signature ribbon page still names the old drawing types directly: the font and colour of the signature text, the signature image, and the graphics used for page rendering. The page needs to compile against PdfSharpCore and keep drawing the signature text, image and preview exactly as it does now.

This page builds its signature appearance from fully qualified PdfSharp.Drawing types. It creates an XFont in Arial at FontSize with a regular style and a black XColor. The SignatureImage getter loads an XImage from _customImageFile every time it is read, which includes each preview render. RenderPage takes an XGraphics and hands it to SharpHelper.AddTextAndImageToXGraphics. Shared code is moving to PdfSharpCore.Drawing, including the helper's own using directives and XTextFormatter. Once that happens, a PdfSharp.Drawing.XGraphics and PdfSharpCore types won't mix, so these references have to follow. I'm swapping the namespace in place and keeping the full qualification. Adding a using directive would change more of the file than the swap needs.

PdfSharpCore has no GDI font lookup by default. So "Arial" only resolves if a font resolver is registered before the first XFont is created. The startup code now sets GlobalFontSettings.FontResolver, but whether that entry point runs for this application still needs a look. XImage.FromFile also takes a different loading path in PdfSharpCore, so common image formats need checking. PdfSharp.Forms still appears in some files, and whether it works with PdfSharpCore graphics in the previewer needs review. A test should render a signature with text and a custom image into a page and check that both are drawn, and that the preview still updates.